The method that rebuilds the network information panel is called getNetworkDate, but it loads network data, not a date. The misleading name makes the code harder to read and search. It should be renamed to say what it does, and its callers should be updated to match.

In the tab-switching switch statement, the network case sets the tab images and label colour, selects info_tab, and then calls getNetworkDate. That private method clears information_panel and builds a list of network string arrays to show, so "Date" is a typo for "Data". I am renaming it in place. The rename fits the wider cleanup of misleading names in this codebase, such as deleteFolder becoming exeFolder and network_fung becoming network_color. Behaviour does not change. It is a private method, so the compiler will flag any caller I miss in this class.

The only call site in view is the one in the switch. I still need to search the rest of this class for other references, including any reflection or string-based lookup, which the compiler would not catch. No new test is needed beyond a build and a check that selecting the network tab still fills the panel.